Random surface sampling picks triangles with the wrong odds. The running sum is scaled by the sample density, not by the total mesh area, so it only works when the two happen to match. Line sampling also carries a wrong leftover gap from one segment to the next, so spacing drifts. Both should give area-proportional, evenly spaced samples.

In the random branch, each triangle's area is added to a running sum and divided by ALLSURFACECOUNT, which today is Source_ZF.SampleDensity(). The comment's example (areas 1 and 3, density 4, giving 0.25 and 1.0) only holds because 4 happens to equal the total area. For any other density the last entry in CP_VAL is not 1.0. A draw in [0,1) can then fall past the end and select nothing, or most of the range maps onto the first few triangles. I will set ALLSURFACECOUNT to the sum of SDK.GetTriangleArea over TRIANGLES so the distribution is normalized, and I will fix the comment to match. An empty triangle list or a total area of zero probably needs a guard, so I still need to check how CP_VAL is used with zero.

In the line loop, the carry-over GAP is adjusted after each segment by adding C * SampleSpacing() and subtracting LINE_LEN. The distance taken by the C samples is probably already tracked while they are placed, so adding it again skews where the next segment starts. Subtracting only LINE_LEN gives a consistent carry. For tests: with densities that differ from the total area, every draw should pick a valid triangle, and picks should follow the area ratios. Spacing across a joint between two segments should equal SampleSpacing().